Applying a combo currently adds the combo's scores to the run's XP. The combo's own xp value is ignored, so one bowling combo gives thousands of XP and skips levels. XP from combos should be the combo's defined xp instead. The level-up tests need to reflect the new amounts.

Right now ApplyCombo does `LevelManager.Current.playerXP += this.scores`, and a comment says on purpose that the xp field is not used. Because of that, one bowling combo worth 3000 scores pushes a player from level 1 past levels 2 and 3. The combo already has an xp field, so the fix is to add `this.xp` in its place. ApplyCombo should still return the scores, because callers add up several combos and money is built from scores. I'll update the doc comment so it says xp. I'll leave scores and money alone, since those are a separate thing.

The tests tied to XP need new numbers. After the change, a bowling combo gives 150 XP. The single-combo score test should expect 150, and the TAXI check there should also expect 150. The chained-combo test should expect 450. For the level-up test, one combo no longer gets past 2100. Fifteen bowling combos through CheckInternalCombo give 2250 XP, which still reaches level 3 with the same "+ 2" spanner reward. So PlayerXP should be 2250.